The symbology helper class carries two internal helpers that nothing calls any more. One checks whether a layer is present and valid. The other looks up a layer's symbology content and can open the symbology pane first. They keep an extra framework import alive and make the class harder to read. Remove the dead surface so the helper holds only what is used, with behaviour otherwise unchanged.

The helper currently has IsLayerValid, which only returns true when the layer is non-null and Valid. It also has an overload of GetLayerSymbologyContentProvider that takes an openPane flag. With openPane false or a null layer, that overload falls back to the single-argument GetLayerSymbologyContentProvider. Otherwise it finds the dock pane through FrameworkApplication.DockPaneManager using SymbologyDockPaneID and asks it for the layer content via CreateLayerContentIdentifier. This overload is the only thing in the file that needs the ArcGIS.Desktop.Framework import. Once it is gone, that import can go too. The Threading.Tasks sub-namespace import stays because it is a separate using.

Before deleting, I still need to search the project for callers of both helpers, including any reflection or InternalsVisibleTo use, since they are internal rather than private. I keep the single-argument GetLayerSymbologyContentProvider, SymbologyDockPaneID and CreateLayerContentIdentifier. They probably have other users, and that also needs checking. I am deleting rather than marking obsolete because internal code has no outside contract. The test is simply that the project compiles with nothing left referring to the removed members. Existing symbology tests should still pass.